The parameter of GetEventBgColor and GetCoinParticlesMaterial is named `_strCurrentEventLevel`. That reads like a private field with a type prefix, not a parameter. I want a plain camelCase name on both so callers and readers get a clearer public signature. Behaviour must stay the same.

Both getters take the event level key as a string and index straight into a dictionary: `_eventBGColor` for the background Color32 and `_eventCoinPSMaterial` for the coin particle Material. The summary comment says the theme passed in does not change the stored theme, and that an unknown key throws KeyNotFoundException. The only issue is the parameter name `_strCurrentEventLevel`. Its leading underscore is the same convention the class uses for fields like `_eventBGColor`, so the parameter looks like a member. The `str` prefix repeats the type. I will rename it to `currentEventLevel` in both methods.

This is a rename only. The lookups, the return types and the throw-on-missing-key behaviour stay as they are. Callers pass the argument by position, so they probably need no edits. I should still search for any named-argument uses of `_strCurrentEventLevel` that would stop compiling. A test only has to pin the existing behaviour: a known key returns the stored value, and an unknown key still throws KeyNotFoundException.